When the language changes, an image is only swapped if its replacement sprite sits in the last of the language sprite folders that get loaded. Images whose sprites live in the other folders keep the old art. Every localized image should switch, whichever folder holds its sprite.

Today changeEnglishImage loops over spriteArr and matches on sprite name. The loading loop recreates spriteArr for each path, so after loading it holds only the sprites from the last folder. A sprite from any earlier folder can never be found. The loader already fills the Hashtable ht with sprites from all folders, keyed by name. The simplest fix is to look up img.sprite.name in ht and assign the hit. I prefer this to making spriteArr accumulate across folders: ht is already complete, and a keyed lookup replaces the linear scan and its null checks.

One behaviour shifts. If two folders hold a sprite with the same name, the lookup now returns the first one loaded into ht, where before only the last folder could match. I also need to check whether anything else still depends on spriteArr holding just the last folder. A test should confirm that an image whose sprite comes from the first folder is swapped. It should also pin down which sprite wins on a duplicate name, and that an image with no match keeps its sprite.